The UI test harness for the main form does not notice when an exception reaches the WinForms thread-exception handler. A test can therefore pass even though the form failed with an error. Tests should be able to check that no such unhandled UI-thread errors occurred, for example in the domain-not-found scenario.

The test window helper creates `MainFrm` and shows it. It starts a timer that answers dialogs and records message text in `Messages` and `Labels`. It has no record of exceptions raised on the UI thread. When WinForms routes such an exception to `Application.ThreadException`, the test sees nothing wrong, so a test can pass while the form is actually failing.

I'll add an `Errors` list to the helper. In the constructor I'll subscribe to `Application.ThreadException` before the form is constructed, so errors raised during startup are caught too. The handler only appends `e.Exception` to the list. Because the event is static, `Dispose` must unsubscribe first, before it closes the form. Otherwise later tests would keep writing into a dead helper. The domain-not-found test should then assert that `Errors` is empty, alongside its existing checks on the message and on `IsDisposed`. Other tests can probably adopt the same assertion.